The query history list is supposed to act like any other result set, but it is out of step with the shared result-set contract. Code that works through that contract, such as the editor reading the SQL text of a history entry, cannot rely on the history behaving like the other grids. The history also cannot produce its rows as plain text the way other result sets do, so copying or exporting history fails. The history should answer the same members as every other result set and give its rows as text, with an optional leading line of column labels.

QueryHistory implements IResultSet, but its members carry names like GetColumnHeader, GetRowValues, GetCellText, ColumnCount, CreateBundle, GetCurrentContext, Flush and HasPendingWork. Callers that go through the result-set surface expect GetHeader, GetRow, GetCell, GetColumnCount, GetQueryBundle, GetOptions, ClearRows, IsLoaded and the rest. The query editor, for one, needs to call EditorBridge.GetCell(2, 0, false) to pull the SQL of the first history row. So the cause is probably that the contract now uses one set of names and this class still uses another. The fix I want is to bring every member in line with what callers use, and leave the bodies as they are.

Most members are stubs: empty setters, GetOptions returning null, IsLoaded and HasScriptParams returning false. For those the rename is the whole job. A few have real bodies that must not change. GetHeader switches on the column index. GetCell reads from filteredEntries when a filter is set. GetRow builds a six-element array by calling GetCell for each column, so that inner call has to change too. SetQueryBundle prints a string-table message, and SortByColumn logs an Error2 message. The member that writes the entries to a path oldest first, so they load back in order, ends up as IsKnownColumn(string path). That name says nothing about what the method does, but it is the slot the contract gives it, so I keep the body and its comment and only change the signature. Whether any caller still reaches it by the old name needs a look.

I could have kept the old names and added thin wrappers that forward to them. That would double the surface of a class that is mostly no-ops, and it would leave two names for the same thing. A straight rename is cleaner. The compiler will then flag any caller I miss.

The missing piece is a text form of the rows. ResultSetBase already has a ToText, and the history should produce the same shape: each row's fields joined with the same separator, which here is LazyStringTable.aL(), and each line ending with Environment.NewLine. I'll write ToText(bool withHeader) on this class. It uses GetRow for the values and, when asked, puts the labels from GetHeader across Enumerable.Range(0, GetColumnCount()) before the first row. Going through GetRow means the text follows whatever filter is active, just like the grid. Enumerable needs System.Linq in scope, and I still need to check the file's usings.

There is one edge case. The header is written inside the loop when row is 0, so if RowCount() is 0 the result is an empty string even with withHeader set. I'm choosing to keep that: an empty history should not copy a header line with nothing under it. Whoever relies on the header should know this. Fields are joined as they are, with no quoting, so a value that contains the separator or a line break will break the layout. That matches the intent of copying ResultSetBase's shape.

Other callers need the same pass as the editor's change to GetCell. Anything that still calls GetCellText, GetRowValues, ColumnCount or the other old names on the history object will now fail to build, and the build will point to them. A test should confirm a few things. GetCell and GetRow return the same values as before, for both filtered and unfiltered entries. GetColumnCount is still 6. ToText with false gives one line per row. ToText with true puts exactly one header line first. ToText on an empty history gives an empty string.